The search handler that finds a typed value in the spreadsheet's active column still casts `sss.MaxRows` to `int` when passing it as the search bound. The same redundant cast appears in the print-layout code. These casts are noise that hides the actual types, and they should be removed so the search and layout code read cleanly.

In the txtSearch handler, the first call to `sss.SearchCol` passes `(int)sss.MaxRows` as the end row. The loop just below already compares `VarRow <= sss.MaxRows` without any cast, and the print code assigns an `int` straight to `ssp.MaxRows`. That suggests `MaxRows` is probably already an int in this wrapper, so the cast does nothing. I will drop the cast here and in the `iMaxRows` computation in the print code. I will leave the `(double)` cast used for the page division alone, because that one changes the arithmetic.

Behaviour must stay the same. The search starts at row 0, ends at `MaxRows`, and uses a partial match. I will not touch the `VarRow++` post-increment or the substring loop. A quick check is that it compiles without conversion errors, and that searching for a known prefix still lands on the same row as before.